Almost nothing in the Options dialog responds. Clicking the page toggle buttons does not switch pages. Apply and OK do not save the settings. Info does not open the About box. The title checkboxes do not show, hide or clear their text boxes, and the function-name and replacement checkboxes have no effect either. The link labels and the picture do not open anything, and the form's load logic does not seem to run. Every one of these controls should do what its code already describes, and each should act exactly once per click or load, so the dialog can actually be used to change settings.

In frmOptions, the procedures frmOptions_Load, chkUseVariable_Click, chkFixedTitel_Click, btnInfo_Click, btnApply_Click and btnOK_Click all have the right signatures but no Handles clause. Their siblings in the other partial files are in the same state: tglBtn1_Click through tglBtn6_Click, chkFunctionName_Click, chkUseReplacement_Click, LinkLabel1_LinkClicked, LinkLabel2_LinkClicked and PictureBox1_Click. The comment on tglBtn1_Click says it plainly: without Handles, a handler runs only after AddHandler attaches it to the event. So these are ordinary private methods. Unless something wires them up, the form never loads its values, the toggles never call setTglButton, and Apply never stores the base values.

I could add AddHandler calls in the constructor or in the designer code. Adding Handles to each procedure is simpler and keeps the wiring next to the handler, and it is the usual pattern for form event code. It also makes the tglBtn1_Click comment about AddHandler obsolete, so that comment goes. Handles needs each control to be declared WithEvents, which the designer normally does, but I still need to confirm it for every control named here, including PictureBox1 and both link labels. I also need to search the project for existing AddHandler calls to these methods. If any remain, a handler would run twice per event, for example Apply saving twice or a toggle being processed twice.

btnOK_Click calls btnApply_Click(Nothing, Nothing) directly, and it keeps working because that handler ignores sender and e. A test should check several things. Opening the form runs frmOptions_Load once. Each toggle button calls setTglButton with its own index. Checking chkUseVariable hides and clears txtFixedTitel, and chkFixedTitel does the mirror image. Unchecking chkFunctionName empties and hides txtFunctionName. Finally, OK and Apply each save once per click.